The protected raise_PropertyChanged and raise_ErrorsChanged helpers on our interop view-model base classes take parameters with meaningless names like value0 and value1 (or obj in one class). Anyone overriding or calling them, or reading IntelliSense, has no clue what each argument is. They should use the usual .NET event names, consistently across every base class.

Each raise_PropertyChanged and raise_ErrorsChanged in this file copies the event delegate into a local, checks it for null, and invokes it with the two arguments it received. The behaviour is fine. The problem is that the parameters are named value0 and value1, which say nothing about what they carry. The sibling base classes have the same helpers with the same vague names: value0/value1 in most, obj in one, and local_0 for the copied delegate in another. I'm renaming them to sender and e, the convention for PropertyChangedEventHandler and EventHandler<T>, and making the same edit in every sibling so overrides read the same everywhere.

The method bodies stay the same, including the local-copy null check and the comments that explain it. Only the names change. Positional callers and overrides that keep their own parameter names still compile. Any caller that passes value0 or value1 as named arguments breaks, so I still need to search for those. A test can pin down that raising the event still delivers the same sender and args to subscribers, and that nothing fires with no subscribers.